The account-information update trusts the UserId posted in the form, so a signed-in user's request can end up updating whichever account the form names. A birthdate that does not match dd/MM/yyyy is silently turned into a default date instead of being refused, and an empty birthdate cannot be saved as "no birthdate". Updates should always apply to the signed-in user, with birthdates either valid, empty, or rejected.

Right now the action takes accountDetailModel.UserId straight from the posted model and passes it to _userService.UpdateAsync as both the target and the request Id. I'll overwrite it early with the NameIdentifier claim of the current User, parsed with Guid.TryParse, so the form value no longer matters. If the claim is missing or not a Guid, userId ends up as Guid.Empty, which at least never names another real account. Overwriting the model field, not threading a new variable through, keeps every later use of accountDetailModel.UserId consistent.

The birthdate is parsed with DateTime.TryParseExact and the result is used whether or not the parse succeeded, so "2003-02-01" or an empty string quietly becomes DateTime.MinValue. I'll make it a nullable DateTime: null when the string is empty, otherwise DateTime.ParseExact, which throws on a bad format. I expect the existing error handling in the action to turn that into a redirect carrying an error, but I still need to check that and confirm the update request model accepts a null birthdate. The test should post as An while the form names Binh, and a wrong-format birthdate should produce a redirect containing "error=".